The dictation pipeline and the rule-based formatter describe the same situations with different warning codes and context names. An empty or filler-only recording comes back as neutral prose from the pipeline but as unknown context from the formatter. Formatter failures, fallbacks, safety problems and clean results each use names that do not match what clients check for (EmptyTranscript, ModelFallback, MeaningCheck, None). The pipeline should report exactly these codes, and an empty recording should have context Unknown. Then clients, tests and the formatter all read a result the same way, whichever path produced it.

Today `DictationPipeline` has its own set of outcome labels. When `TextTokens.IsEmptyOrFiller(raw)` holds, it builds a result with context `NeutralProsa` and the warning `EmptyOrFillerTranscript`. Every formatter failure falls back with `FormatterUnavailable`: an exception, empty output, a dialect violation. A safety violation adds `SafetyFlag`. A clean run is marked `FormattedOk`. The formatter is moving to a different vocabulary. Filler-only input gives `EmptyTranscript` with context `Unknown`. Literal mode and ordinary output give `None`. An unresolved self-correction gives `MeaningCheck`. The contexts are `BusinessEmail` and `PrivateChat`. Two components that feed one result object disagree on what the flags mean, and a client reading `WarningCodes` cannot rely on one set.

I will map the pipeline onto the shared codes rather than translate between the two sets. A translation layer would keep two meanings alive for the same condition. It would also break the filter that drops the formatter's own empty/OK markers. That filter works only if both sides use the same names. The mapping is direct. The empty path gets `EmptyTranscript` and context `Unknown`, which now agrees with what the formatter returns for the same input. Every fallback carries `ModelFallback`. A safety violation carries `ModelFallback` plus `MeaningCheck`. The success marker becomes `None`. The comments that name the old codes have to change with them so they stay accurate.

Some edge cases need care. The warning filter must now drop `EmptyTranscript` and `None`, because the formatter sends `None` on a normal run. If it passed through, it could sit next to `LowConfidence`. After filtering, `LowConfidence` is still added when confidence is Low, and `None` is added only if nothing else remains. `MeaningCheck` now has two sources. The formatter reports it for an unresolved correction and the result is still formatted. The pipeline reports it on a safety fallback, always together with `ModelFallback`. That is deliberate: both mean the user should check the meaning, and `ModelFallback` tells the two apart. The diagnostic strings are unchanged: `FORMATTER_<FAILURE>` with an optional `_HTTP<status>` suffix, `FORMATTER_EMPTY`, and the violation lists. The fallback flag stays true on all those paths.

Other code has to follow. The contract enums probably lose the old members, or at least stop using them. Any client mapping, state logic such as `OperatingStates`, serializers or stubs that match on `FormatterUnavailable`, `SafetyFlag`, `FormattedOk`, `EmptyOrFillerTranscript` or `NeutralProsa` need a look. The existing tests that assert those names must be updated.

The tests should pin down each path. Filler-only audio gives empty text, context `Unknown`, exactly `[EmptyTranscript]`, and no fallback. A formatter exception gives `ModelFallback` plus the `FORMATTER_…` code. Empty formatter output gives `ModelFallback` and `FORMATTER_EMPTY`. A safety violation gives both `ModelFallback` and `MeaningCheck`. A dialect violation gives only `ModelFallback`. A clean run gives exactly `[None]`. A low-confidence run gives `LowConfidence` without `None`.